The humidity decimal-place settings can leave the form permanently locked. Each of the four handlers behind the "show" and "set" decimal-place text boxes takes a lock on the form before parsing and writing the values. If parsing fails, for example because the other box holds text that is not a number, the error skips the release, and the lock is never freed. Any other code that later waits on that lock, such as background device communication, can then hang. The lock must always be released, whether the update succeeds or fails.

Each of the four handlers first checks that its own box holds a number between 0 and 2. Then it calls Monitor.Enter(this) and parses both Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces. It packs them into a 16-bit value, calls SetValue, updates lastvalue in three of the four handlers, and finally calls Monitor.Exit(this). The existing comment says that invalid text in the other box "lands in the catch". So an exception between Enter and Exit is expected to happen in normal use, and when it does, Exit is skipped. SetValue, which probably talks to the device, can also throw and leave the lock held the same way.

Monitor is re-entrant, so the UI thread that keeps the lock can re-enter these handlers without trouble. That hides the fault during simple use. Every time the exception path runs, the lock count on the form goes up by one, and any other thread that locks on the same object then waits forever. That thread is probably a polling or communication loop, and whether one exists still needs a check. The fix is to make the release unconditional. I keep the existing Monitor.Enter call and wrap everything after it in try, with Monitor.Exit in finally. Enter stays outside the try, so if Enter itself fails we never try to release a lock we do not hold. Rewriting each block as a lock statement would work the same way. However, it changes more lines and nesting in a file that uses explicit Monitor calls, and I want this change to touch only lock release. I keep the body's indentation as it is so the change stays easy to review.

Behaviour on the success path does not change. The same values are parsed, packed and sent, and lastvalue is set exactly where it was. That includes the fourth handler, which does not update lastvalue at all; that is a separate question I am not settling here. When an error occurs, the finally block releases the lock before the outer catch runs, so the catch's fallback handling now runs without the lock held.

I also need to search the rest of the form and related files for other Monitor.Enter/Exit pairs with the same shape. The same flaw probably appears for other settings, and those pairs should be fixed the same way.

A test should type a valid count into one box and non-numeric text into the other, then fire each of the four handlers. After each one, it should check that a different thread can acquire the form's monitor within a short timeout. A second test should make SetValue throw and check that the lock is released in that case too.